SaveDataWithUI can report success even though part of the save failed. Departments, computers, program users and program settings are each saved in turn, and each result replaces the one before. Settings always run last, so their outcome decides the return value. A failed department save followed by a successful settings save is reported as a full success, and the user never learns that some changes did not reach the database. The method should return true only when every step it records succeeded, and its documentation should say so. Any earlier failure should stay visible in the result.

Inside SaveDataWithUI, once StaticFunctions.CurrentUser is set to usr, there is a run of saves that do not check Failed before they start. Departments, computers and program users each run only when their Changed flag is set. Program settings always run. Each step assigns Failed as the negation of its save call's result. The existing comment already says this: each step overwrites the flag, so an earlier failure is lost, and settings always run last. The summary agrees, saying the return value reflects only the last recorded step. In practice that means the return value in this branch is close to the settings result alone, whatever happened to the departments, computers or program users.

The cause is the plain assignment. Failed is the flag that carries the outcome, and a later success resets it to false. Changing each of these four assignments to OR the new failure into Failed makes the flag sticky. Once any step fails, it stays failed, and a success can never clear it. This is the smallest change that gives the result the documentation now promises, which is true only when every recorded step succeeded.

The code suggests two other approaches. One is to gate these steps on Failed, as earlier parts of the method apparently do, and skip later saves after a failure. That would change behaviour, not just reporting. The comment says these steps are deliberately not gated, and settings are meant to always run. Skipping them would leave independent categories unsaved because of an unrelated failure. The other approach is to keep a separate result per step and combine them at the end. That works, but it adds state and duplicates what Failed already carries. Accumulating into Failed keeps every call and every ReadData refresh exactly where it is, with only the reported outcome changing.

On edge cases: if Failed is already true when this block starts, because of an earlier category in the method, the OR keeps it true. That matches "every recorded step". I should check how Failed is set before this block and that the final return is still its negation, but the intent is clear. Steps whose Changed flag is false are not recorded and cannot affect the result. Settings still run even when no setting has IsChanged set, and the empty list still goes to SetSettings. If that call returns false for an empty list, the method will now report failure. That is probably correct, but it is worth checking. The ReadData call after each save still runs whether or not the save succeeded, so the cache is refreshed either way, same as now.

Besides the assignments, the summary and the inline comment both describe the overwrite and need rewording to match. The progress events are untouched. Callers that rely on the boolean should now show errors they previously missed, and they need no code changes.

A test should stub the operations so that SaveDepartments returns false while SaveComputers, SaveProgramUserList and SetSettings return true, then assert that the method reports failure. A companion test with every step succeeding should report success, and one where only SetSettings fails should also report failure. I would also check that every step still runs after an earlier failure, meaning SetSettings and each ReadData still happen.